The quest details screen no longer builds against the updated shared game-data and UI base code. The quest type, task state, quest status and dialog trigger enums now use different member names. The animator now comes from the base scene, and the scout-target respawn call now takes an argument. Because of this, the quest details window cannot compile and the client cannot ship. The screen should work against the current definitions and behave exactly as before for daily, evolution, story and default quests: task sorting, footer states, reward hiding, claiming and quest-log removal.

Today the screen branches on QuestType.SideQuest, DailyQuest, EvolutionQuest and StoryQuest. It reads task states as TaskDoneState.Claimed and ClaimAble, and quest states as QuestStatusType.AlreadyClaimedAfterTimer, ClaimAble and AlreadyClaimedBeforeTimer. It looks up DialogTrigger.makeDecission and drives its own m_animator field. None of these names resolve any more. The sibling task UI and the radio station screen are being moved to the same vocabulary and to the inherited anim field, so this file has to follow them. A local shim that keeps the old names would leave it as the odd one out.

The real work is the mapping. My reading is that SideQuest becomes Default, DailyQuest becomes Daily, EvolutionQuest becomes Evolution and StoryQuest becomes Story. For tasks, Claimed becomes CompletedAndCollected and ClaimAble becomes Completed. For quests, AlreadyClaimedAfterTimer becomes Claimed, ClaimAble becomes Resolved and AlreadyClaimedBeforeTimer becomes ResolvedAndUserConfirmed. The old makeDecission trigger becomes FinishQuest. I still need to check each pairing against the enum definitions and the server data, because a wrong pairing compiles cleanly and quietly changes behaviour. The quest status mapping matters most. It decides whether a daily quest stays in the quest log and whether the claim path skips reward collection. It also decides whether the footer shows Claimed or Claimable.

The animator trigger strings stay as they are: "State_EvolutionQuest", "State_DailyQuest", "State_StoryQuest" and "Show". Those are state names inside the animator controller, not enum names, so renaming them would break the animation graph. The same applies to the "Visibility" layer and the "Visible" state or tag that AddUiStateCoroutine waits for. Only the field reference changes to anim. I should confirm that anim in BaseUIScene is the same Animator this screen used to cache. If it isn't, the wait for the Visible state never ends. Elsewhere in the claim path, GetComponent<Animator>() is still called directly, and it should point at the same component.

RespawnScoutTargets now needs an argument. I plan to pass true, but what that flag means is unclear to me from the call site alone. I need to read the core method to make sure true keeps the old no-argument behaviour after a quest is confirmed, rather than adding or suppressing a respawn side effect.

The daily task comparator keeps its shape. Collected tasks compare as -1 against others, claimable ones as 1, and everything else as 1 against collected, -1 against claimable and 0 otherwise. The daily bonus total still counts tasks whose TriggersDone equals TargetAmount, or whose status is Skipped or the new Completed. The comment in the claim handler still names the old ClaimAble and AlreadyClaimedBeforeTimer values. It is worth updating so it doesn't mislead, though it has no effect on behaviour. I'm not touching logic outside the renames, because this change is only meant to bring the screen up to date.

A test should fix the behaviour across the rename. A daily quest's tasks should sort by state as before. The footer should show Claimed only for a quest in the new Claimed status. A daily quest in that status should stay in the quest log, while other quests are removed. The claim button should only close the window unless the status is Resolved or ResolvedAndUserConfirmed. An evolution quest should take the evolution reward path. HasPostQuestMapAnimation should return true when the FinishQuest trigger points at a dialog that carries a map animation.